The sketch logger in Shared.Logging still uses the old log-level names: Info, Warn, Fatal and Off. The SketchLogLevel enum it depends on now names these levels Information, Warning, Critical and None, so the logger no longer matches it. The logger needs to follow the new names while behaving exactly as before. That means the same default filter, the same rule that None never logs, and the same mapping of each level onto the message levels.

Today SketchLocalLogger defaults FilterLevel to SketchLogLevel.Info. IsEnabled compares FilterLevel <= level, relying on the enum's ordering, and always rejects Off. The mapping switch turns Fatal into MessageLevel.Critical, Debug and Trace into Debug, Error into Error, Info into Info and Warn into Warning. Anything else falls to the default, which the comment says maps to Unknown and is dropped by the console and file loggers. The enum now uses the names Information, Warning, Critical and None, so every reference here has to follow. I am renaming in place rather than adding aliases or a translation layer, because the logic itself does not change. Only the identifiers do, along with the comment that mentions Off.

The ordering assumption in IsEnabled still holds only if the renamed enum keeps the same member order. I should probably confirm that, because a reordering would silently shift what the filter lets through. Other code that still uses the old names needs a look too. A test should pin down three things. Debug is filtered out under the default Information filter. Warning passes and keeps its level as MessageLevel.Warning. None never logs.